When a report is run for a single counterparty instead of multiple-counterparty mode, the counterparty the user chose is thrown away. Every document comes back as if no counterparty was picked. The single-counterparty selection should be honoured, and only an empty choice should fall back to the "match everything" placeholder.

Right now, in the else branch that runs outside multiple-counterparty mode, LpCriterioFiltroDetalle is set to "=;-+_" unconditionally. The same happens to the number, document-type and series filters. The comment above it says this also overwrites the counterparty that single-detail mode may have just set from txtIdDetalle. So the user's chosen counterparty never reaches the query, and the report ignores it. The three document filters really should be the placeholder in this mode. The counterparty filter should not.

The narrowest fix is to assign the token only when LpCriterioFiltroDetalle is empty, the same way the multi-selection branch already handles an empty list. I'd rather not restructure the branches. The ordering in which single mode fills the field before this else runs probably depends on other code, and I should still check that. The emptiness check uses Length without a Trim, unlike the earlier check that uses Trim().Length, so a value of only spaces would be kept as is. Two related forms carry the same overwrite, on lpidDetcuenta and xid_ctacte, and they need the same guard. A test should show that a single chosen counterparty reaches the query unchanged, that an empty one becomes "=;-+_", and that the three document filters are still the token.